The communication enums are missing members that other code wants to use. BuadRateDefine has no entry for 921600, and there are no BUAD_115200, AddPack or ErrorNone names. Callers using these names fail to build. Add them without changing any existing member's value.

Today BuadRateDefine holds None = 0 and three implicit positions: Rate19200, Rate115200 and Rate1500000. The doc comment says values 1 to 3 are positions, not rates. PackAdd has RelpData = 0 and DelePack. PackError starts at None = 0, and ErrorNoRes and the rest follow implicitly. Code elsewhere probably refers to BUAD_921600, BUAD_115200, AddPack and ErrorNone, and those names don't exist.

Each new name is added in a way that leaves the existing numbering alone. BUAD_921600 goes after Rate1500000, so it takes the next position (4), and I update the comment to read "1 to 4". The other new names are aliases set explicitly to existing members: BUAD_115200 = Rate115200, AddPack = RelpData, ErrorNone = None. Putting ErrorNone right after None and tying it to None matters. Without the explicit value, it would take position 1 and push ErrorNoRes and every later error code up by one, which would probably break the mapping from device replies to errors. I still need to check whether anything maps positions to actual rates, because 921600 needs handling there. A test should check that existing values are unchanged and that each alias equals its target.